The green, red and route piste colours on the generated terrain come out wrong. They show as near-white instead of the intended green, red and orange. Pistes should be drawn in their proper difficulty colours so skiers can tell the runs apart on the map.

Right now greenPisteColor, redPisteColor and routePisteColor are built with new Color(14f, 255f, 12f, 255f) and similar. Unity's Color takes floats in the 0–1 range, so each component here is far above 1. Once clamped for display, these come out white or nearly so. That is why the green, red and route colours are lost. bluePisteColor and blackPisteColor use Color.blue and Color.black, so they are fine.

I could divide each value by 255f. But Color32 takes bytes 0–255 directly and keeps the same readable numbers, and it converts implicitly to Color, so the public Color fields can keep their type. These are public fields on a MonoBehaviour, so any value already serialized in a scene or prefab probably overrides the initializer. That still needs a look. A test should check that each of these colours has every component at or below 1 and matches the intended hue, for example green at about (14/255, 1, 12/255).